When one category of activable advantages (personal or non-personal) becomes empty, the stored snapshot of that category is never cleared. The next load compares against stale data and may misjudge whether anything changed. Every load should compare against the true previous state, including empty categories.

Today the method builds `newAvantagesPersoList` and `newAvantagesNonPersoList`. It assigns `_oldAvantagesPersoList` and `_oldAvantagesNonPersoList` only inside the `Any()` branches that create each group. So when a category goes from some items to none, the old field keeps the previous non-empty list. The comment even documents this: an empty category leaves the old snapshot in place. Judging by the early return on `AvantagesActivableGroups.Any()` just above, these fields are probably used to decide whether anything changed and whether to rebuild. A stale snapshot can then make a later load look unchanged when it isn't, or the reverse.

The fix is to assign both old fields unconditionally, before the two `Any()` checks, and keep the group construction where it is. I also update the comment. I'd rather do this than add else branches that clear the fields, because one assignment covers every case.

A test should go non-empty, then empty, then back to the original list, and confirm that the last load is detected as a change and the group is rebuilt.